The data grid leaves things in a broken state on several paths that end early or fail. After an add or edit that nothing handles, or that is refused, the locked row stays locked and automatic synchronization never resumes. A sync that only removes rows leaves refreshing disabled. A reload the database rejects is silently swallowed. A click on an emptied grid throws. Sort restoration after a reload misjudges whether a sort existed. Registry keys are left open. All of these should leave the grid and connection usable, and report real failures to the caller.

The common thread is early exits that skip cleanup. In the add path, when the row cannot be added, the user sees "W tej chwili nie można dodać nowej pozycji" and the method returns with the transaction still open and Connection.DisableAutoSynchronization still true. The edit path is worse. When the details dialog is cancelled, the row is freed but sync stays off. In the branch marked "nie ma jak obsluzyc", where no form or handler exists, it returns without freeing the row or resuming sync. The row stays at its locked status in the table for good. I will add rollback, FreeRow and the sync flag reset to each of these returns. I prefer that to one try/finally because the exits differ: some must roll back, some must free a row, and the success path hands off to AutomaticUpdate. A test should call AddRow and ModifyRow on a grid with nothing attached, then check that the sync timer is still enabled and the row's status is back to 0.

The merge of changes after a sync has two problems. When Connection.GetChanges returns no rows, the method returns. A comment there already admits this leaves DisableRefreshing set to true, so that return needs to clear the flag. The delete loop walks dataView.Table.Rows and reads ItemArray on every row. Once a row has been Deleted, reading ItemArray on it probably throws, and with several ids to remove the loop revisits rows it already deleted. Skipping rows whose RowState is Deleted fixes this. It keeps the existing linear scan, which is fine for the sizes involved. A test should mark two rows deleted from outside, synchronize, and expect the count to drop by two and data change events to keep firing.

The catch in the refresh routine does nothing useful: it assigns e.Source to itself, clears Refreshing and returns as if all went well, and the layout stays suspended. I will resume layout and rethrow so the caller learns of the failure. The test sets a bad FiltrString and expects a DalrilinException from RefreshSource. This only stays clean because the connection now restores FiltrString in a finally. Otherwise a failed query would corrupt the filter for every later call.

In the sort restoration after a reload, the code clears dataView.Sort and then tests whether it is empty. The test is always true, so Bo is always set and the sort is treated as absent. I will move the clearing and the reset of RowHeight to DefRowHeight to after the check, so Bo reflects the sort that was actually in place.

OnMouseUp calls SelectedData whenever a SelectionChangeEvent handler is attached. On a grid that a filter has emptied, there is no current row, so it throws. I will add a guard so the event fires only when CurrentCell.RowNumber is below dataView.Count. The sibling view class gets the same guard, so the two behave alike. Tests click on an emptied grid and on a rebound, filtered view with a handler attached, and expect no exception.

Last, every RegistryKey opened with CreateSubKey for column widths, sort column and direction, and row height is never closed, which leaks handles on each save. I will add a Close after use in each place. I need to check the column-width loop: if the key is opened once outside the loop, closing it inside would break later iterations, so the Close must match where the key is opened.